The change-password screen (frm_DoiMatKhau) fills the "old password" field with the stored hash from the user's record when it opens. The old password entered is then never checked against the real one. Anyone who can reach the screen can set a new password without knowing the current one. The form should open with the old-password field empty. On save it should refuse to continue, with the existing password-error message, unless the typed old password matches the current one.

At present the form deserializes var_strJSON into NhanVien_Model and copies lstGetDM[0].MatKhau straight into edtMatKhau.Text. That value is the stored hash, not anything the user typed. The save handler only checks that edtMatKhauMoi is not empty before building the GetNhanVien @DieuKien=3 call with the MD5 of the upper-cased new password. The old-password field plays no part in the decision.

I'll keep the stored hash in a private field, var_MatKhauCu, and leave edtMatKhau empty. After the empty-new-password check I'll hash the typed old password and compare it to that field. The hashing has to work the way the new password is stored: upper-case the text, then call PublicFunction.GetMd5Hash. If the hashes differ, I'll focus edtMatKhau, show AppResources.LoiMatKhau under the ThongBao title, and return before any SQL is built. An untouched field's Text can be null, so I'll coalesce it to an empty string before calling ToUpper. I'm comparing locally against the record already loaded rather than adding a server round trip, because the form already holds the hash and the save path is synchronous.

The test should assert that edtMatKhau starts out null. It should then enter a new password with a wrong old one ("sai") and expect "Lỗi Mật Khẩu", and confirm the original password (MATKHAU1) still logs in. After that it should type "matkhau1" in lower case, which checks the upper-casing, save, and confirm the old credentials no longer work.